Some names in the static data class don't match what they hold. The parameter of SetNbGamePerDay is called _iNbDay, but it sets games per day. The player-score sort delegate calls PlayerScore entries "pairs". Both mislead readers and should be renamed to match their meaning, with no change in behaviour.

SetNbGamePerDay(int _iNbDay) assigns its argument straight to iNbGamePerDay. The parameter name suggests a day count, which invites someone to pass the wrong value. I'll rename it _iNbGamePerDay so it matches the field it sets. The anonymous comparison passed to lPlayerScore.Sort takes two PlayerScore arguments named firstPair and nextPair, probably left over from a sort over pairs. Calling them firstScore and nextScore makes the ordering by iRank read plainly. This fits the wider naming cleanup in the other scripts, such as startDistance in BallMove and dAudioClips in the sound manager.

Both renames are local. The parameter name can't affect callers unless someone passes it as a named argument, and a quick search for that still seems worth doing. The delegate parameters are scoped to the anonymous method. Behaviour should stay exactly the same. I don't see a new test being needed. A check that SetNbGamePerDay stores its value and that scores sort ascending by iRank would confirm nothing shifted.